When the method-body processor rewrites variable types, it maps intptr_t and uintptr_t, with or without the std:: qualifier, to short and unsigned short. Pointer-sized integers need to become int and unsigned int instead, so that converted code keeps pointer-width values intact rather than truncating them to 16 bits.

Right now, in MethodBodyProcessor, when varType holds a colon the std::intptr_t and std::uintptr_t forms are replaced, and when bIgnoreComments is set the bare intptr_t and uintptr_t forms are replaced too. In every case the target is short or unsigned short. That cannot be right for a pointer-sized integer. Any address or handle stored through one of these variables loses its upper bits, so the output quietly computes different values. I am mapping them to int and unsigned int instead. That matches a 32-bit pointer width and leaves the surrounding conditions and the ReplaceFast flags as they are.

Ordering needs care. intptr_t is replaced before uintptr_t, and "intptr_t" is a substring of "uintptr_t". Whether the second replacement ever fires depends on what the trailing true, true arguments do, probably some whole-word matching. I need to check that. If it is not whole-word, uintptr_t could come out as "uint" rather than "unsigned int".

A test should take a declaration of each of the four spellings through the processor and assert that the result is int or unsigned int. It should also pin down that uintptr_t does not collapse into a malformed type.